The match logic in MatchCategory recognises wildcard pieces by comparing their category mask against a bare 0xFF literal in three places. The intent is hard to read, and the checks could silently drift if the all-colours category value ever changes. Wildcard detection should follow the category definition itself.

Three checks treat a mask equal to 0xFF as a wildcard. The first is in the run-break loop, which re-adds wildcards sitting just before a break so they can start the next run. The second is the neighborFind test that decides whether to advance `last`. The third is in the loop that picks the reported colour from the first non-wildcard piece. The Category enum probably already has Color_All for "matches every colour". I'll compare against (int)Category.Color_All so these sites follow the enum rather than a hand-copied number. I'm keeping the casts instead of changing GetCategoryMask's return type, because that would ripple into callers elsewhere.

Behaviour stays the same only if Color_All really equals 0xFF. I still need to confirm that, and whether other files hard-code 0xFF the same way. A test should pin down three things: a wildcard just before a colour break is counted in both runs, a chain of only wildcards still matches when targetFind is at most zero, and the reported matchedCategory skips leading wildcards.